The comment on Launcher's Launch wrapper says the receiver is unboxed because Launcher is a managed value type. That is misleading: the class is a sealed managed wrapper deriving from Il2CppSystem.ValueType around a native struct. The comment should state the real reason so readers understand the unboxing.

Launch puts the prop pointer into native_method_params and calls il2cpp_runtime_invoke. For the receiver it passes il2cpp_object_unbox applied to Il2CppObjectBaseToPtrNotNull(this), not the boxed object pointer. The comment explains this by calling Launcher a managed value type. In C#, though, Launcher is a sealed class deriving from Il2CppSystem.ValueType. What needs unboxing is the native struct it wraps. The rest of the comment is accurate: invoking on the box would make the native method read the box header instead of the struct fields.

I am only rewording that one clause to say Launcher wraps a native value type. The invoke call and the handling of a null prop stay the same. The other wrappers are getting similar wording fixes. No behaviour changes, so no test is needed. If a test existed, it should only check that Launch still passes the unboxed pointer.